The suite's scope is narrowing: the "not enough gems" paths (luck draw, buying power, buying a worker), login-reply notifications and the hidden-int helper are no longer to be pinned by tests. Drop those cases so the suite only claims the jobs it covers.

In ShopTests, J21_LuckDrawWithoutEnoughGems clears ShopNet.shopObjArr, logs in and opens the draw plane. It taps btn_GoLuckShop, waits for SHOP_PLANE, and only then sets the server's Crystal to 20. It then taps btn_LuckBuy and asserts three things: the box plane shows the literal English "Not enough gems. Buy gems?", MechNet.objInfoList is unchanged, and getPlaneObj is inactive. The sibling tests J22 and J32 check the same prompt through GlobalTextInfo.GetGlobalText(128) rather than a hard-coded string. Since these paths are leaving the suite's scope, I remove the whole group rather than fix one test's wording.

The other cases go too: J32 in MissionPowerTests, J22 in WorkshopTests, J42 in SystemTests and HiddenIntRoundTrip in DataTests. SystemTests' header comment lists the jobs it covers, so I take "notifications" out of it. OpenSignInPlane stays, since other tests use it. I still need to check whether OpenGetPlane has other callers, so no helper is left unused. No new test is needed; the rest of the suite should still build and pass.